The exported X,Y data files are written using the PC's regional number format. On machines where the decimal separator is a comma, values like 3,5 break the comma-separated layout. Exports need to look the same on every locale so the files can be parsed reliably.

The export loop walks the DataPoint collection and builds each line as the X value, a comma, the Y value and a newline. Then it writes each character to the stream as a byte. The values are formatted with a plain ToString(), which uses the current culture. Under a German or French locale a double such as 1.25 comes out as "1,25". The row then looks like four fields instead of two, and the file can't be parsed.

I'll format both X and Y with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I'm not switching the field separator to a semicolon, because that would only move the problem and change the file format for existing consumers. The other view models that export the same way need the same fix so all plugins agree. A test should set CurrentCulture to something like de-DE and check that a point exports with a period decimal and exactly one comma per line.